The MLLP framing bytes (start 0x0B; end 0x1C, 0x0D) are written as raw numbers in several places: the socket classes' default head and tail flags, the server setup call and the receive-side frame check. A mismatch would break message parsing silently. They should come from one shared definition.

Today this socket class keeps its own defaults for the frame markers. headFlag is 0x0B and tailFlag is { 0x1C, 0x0D }. Another socket class repeats them in lowercase hex. The HL7 layer passes 11 and { 28, 13 } to SetHL7PacketFlag, and _serverSocket_OnSoceketConnect compares buffer bytes against 0x0b, 0x1c and 0x0d. These are the same three bytes written in different styles. A comment already warns that the setup call must match the receive-side check. If one copy is edited, complete frames are dropped without a log entry or a reply. I am putting VT, FS and CR in a shared constants class, Hl7ConstData under SolroRio.Const, and referencing them everywhere.

Named constants are better than one literal spread by copy. They also make each role clear: VT starts a block, FS and CR end it. The values do not change. The tail stays exactly two bytes, which matters because SetHL7PacketFlag ignores replacements of a different length. VT is assigned to an int field, so it has to convert implicitly. A byte constant does that, and it also keeps FS and CR valid in the byte[] initializers. A test should check that a framed buffer still parses and its payload still starts at index 1.